Saved experiment results put the wrong values in the graph score columns. Each column gets the score meant for a neighbouring one: the line column holds the question score, the axis column holds the turning-point score, and so on. Each stored column should hold the score its name describes, so saved results and later reads agree.

The header builder copies report properties into the saved columns one field off. GraphPointScore takes er.GraphScore, GraphLineScore takes QuestionScore, and so on down to QuestionScore, which takes QuestionRatio. The report class is the cause. Its property and field names (graphScore, questionScore, questionRatio, lineScore and others) do not match what the values mean. For example, the breakdown labels the value it stores in lineScore with the slope string. The existing test even asserts TurningPointScore against GraphAxisScore to match the shift.

I could keep the odd mapping and add comments, but it is fragile and misleading. So I am renaming the report members to PointScore, LineScore, SlopeScore, InterceptScore, TurningPointScore, AxisScore and QuestionScore. Then this mapping becomes a direct one-to-one copy. The breakdown and the score computation have to use the new fields, and the test should assert AxisScore against GraphAxisScore. A round-trip check is also needed: re-reading a saved result must give the same Score and ScoreBreakdown.